Taps go through modal panels. When an alert opens over the store list or over the city picker, tapping its OK can also hit the control underneath, so a store item opens or a city is chosen. Sometimes the tap does not reach the alert at all. Touches should go to the panel opened most recently at that point, and nothing beneath it should react. This is needed so dialogs work reliably.

Today ControlAt looks at every active control that has mouseControl, contains the point and lies inside its enclosing lists. It picks the one with the lowest transform z, then the greatest tree depth, then the latest made. Panels get no special treatment. A button inside an alert can lose to a store cell or a city row that happens to sit at a lower z. That can also happen when the button's own z sits further back than its panel's. So the tap lands on the content underneath. I want two rules. First, if any open panel with mouse control contains the point, only controls under the most recently opened such panel are candidates. Second, a control's effective z should be the minimum over itself and its parent controls, so a child never counts as further back than what holds it.

I'm using open order rather than z to pick the top panel, because z is exactly what is unreliable here. That means Panel needs a counter set when it opens, and it goes up with each open. I'll find the top panel in a first pass over Control.all and filter by IsChildOf in the second pass. If no open panel contains the point, every control is a candidate as it is now. Tests should tap an alert's OK over the store list and over the location picker, and assert the alert closes while no item opens and no city is chosen. They should also check that Back still works afterward.